When the schedule screen loads a unit's assignment from the server, there is no direct way to build the per-unit assignable row from that data. It should show the unit as assigned when the assignment names this master, and as enabled only when it is assigned and the enable flag is set. Building the row must not send anything back to the server.

ScheduleAssignable has a constructor taking a unit id, an assigned flag, the master and the schedule service. It wires property changes (for example raising Name) through a composite disposable. Callers that hold a ScheduleAssignDto would have to work out isAssigned themselves and then set enabled state afterwards. Going through the public setters probably pushes an update to the schedule service, which is wrong when we are only showing server state. So I am adding an overload that takes the DTO and the master and chains to the existing constructor. It passes assign.Id and whether assign.MasterScheduleId equals master.Id. It then writes the isEnabled field directly rather than the property, so nothing is sent.

Edge cases: MasterScheduleEnable looks nullable, so I compare it with == true, which treats null as disabled. A unit assigned to another master is never enabled, even if its flag is set. A test should build rows from DTOs covering matching and non-matching master ids with the flag true, false and null, check IsAssigned and IsEnabled, and check that the service receives no call.